The localized text component has no way to take a key per platform, and no way to find a language-specific override of a key. Callers need both: to set a key for a platform (with one shared default), and to get the current language's variant of a key when the texts include one.

Today the component exposes SetLocKey and a color property over its TMProText, but nothing that speaks in terms of platforms or per-language overrides. For now I only need a single DEFAULT platform, so SetKey can take the platform and forward to SetLocKey. The platform parameter is ignored on purpose, because DEFAULT serves every platform. I'd rather not build per-platform storage until a second platform exists. Callers can still use the platform-aware signature now.

FindOverrideForLocale builds key + "_" + LocalizationManager.CurrentLanguage. It treats that key as present when Loc.Get returns something other than the key itself, which I'm assuming is how Loc signals a missing entry. That assumption still needs a look. The method returns the original key if the key is null or empty, or if CurrentLanguage is null. Tests should cover four cases: an existing override, a missing override, an empty key, and a null language.